In the production statistics, small plates are not told apart from large ones in the places that read a plate's kind by its category name. The code looks up the kind's name and compares it to the code "BZ00001", so a kind named 小版 is never recognised, and its rollers end up in the large count. Small plates should be counted as small wherever the kind's name is 小版, no matter what code that kind has. The workshop board, the received/stocked summary and the late-order reports should also be covered by tests, so that these counts stay right.

In ClsBan there are at least two loops that go over plate rows. For each row they call ClsEmployee.getBanGeWenNameByNum with the row's 版类 and ask for "类别名称". Then they compare the result with "BZ00001". That compares a name with a code. Unless some kind is actually named "BZ00001", the check never matches, so xiaoshu stays at zero and every roller goes into daishu. Any total built on these counts weights small plates as if they were large, which is wrong.

The fix is to compare the looked-up name with "小版". An alternative the code suggests is to drop the lookup and compare 版类 with "BZ00001" directly. But that ties the rule to one seeded code, and a site that sets up its own small-plate kind under another code would break again. Matching on the name is what the lookup was meant to do in the first place. I still need to check whether the other statistics paths, such as the workshop board and TjquerySc, classify small plates the same way or in their own way. If any of them still compares with the code, it needs the same change.

The tests need fixtures that make this visible. For the board, I'll write a helper that inserts an in-production plate, its progress row with film place and roller place, and n roller rows. It should also allow a second roller position for the rework board. One plate uses kind BZ00001, which should resolve to 小版 in the seeded data. Then I check these numbers at workshop 011. Large is 2 and small is 2. The converted count is 3, because small plates count half. The 5500 figure is 1100*500*4/5500 = 400, so it uses raw rollers, not halved ones. Films by place count the plate's rollers. A plate with no rollers should show only at its film place, in 雕前 and in 合计. 凹样辊 should be zero, and the entry after 特急 should be 结束. For the rework board I check the second position, the workshop and the place. For the overdue board I take a snapshot before inserting a past-due plate and compare the difference, because that board spans all categories and other tests share the database.

For TjquerySc I'll add a new kind with its own code but named 小版. That is the exact case the current code gets wrong. Received counts classes 0 and 1 and leaves out 业务, so I expect 2 large, 4 small, a combined 4, and 600 on the 5500 scale. Stocked is only the 4 small, which combine to 2. The cycle from receipt to stocking, for plates stocked 4 to 1 days before the end, comes to 6.5.

queryYeWuLh by market department leaves out class 3 but keeps the 业务 plate. That gives 9 rollers and 4.95 m². ShowYewuWq at level 1 and at level 2 (the offices of one department) should each give 4 in total and 2 late. A plate is late if it was stocked after its due time or has no due time. This needs department rows where the office's parent is the market department.

Edge cases to pin down are these: a plate with no rollers; the split between classes and states; stocked times that fall on half days; and plates in another category, FX, which should show only in the cross-category late report. Unique ids from Uid keep the fixtures separate from each other.